On the exam screens, the question text and each answer option in this single-choice view appear empty, or at least without their formatting, images and links. Students need to see the full rendered question and options, including pictures and clickable links. The same problem affects the other question types and the exam description, so all of them should render their HTML the same way.

Right now this view builds one answer control per option. For each it sets TitleText to the letter from HeaderText, pre-checks the radio when UserAnswer matches, and then hooks RadioButton_Checked. It never gives the option's DocumentViewer any content, and it never gives QuestionViewer a document before resetting its scroll host. The HTML in iQuestion.Answers[i].Answer and iQuestion.QuestionHtml is never shown. I want a single shared HTML-to-FlowDocument conversion in the service classes that keeps images and links, and I'll use it here and in the sibling views. I could copy the page window's local ToDocument, but it strips all markup to plain text, so I'll replace it instead.

I set each option's document inside the loop. I set the question document before looking up PART_ContentHost, so the scroll reset applies to the new content. The helper should turn null HTML into an empty string. A test should check that options keep their order and letters, and that pre-checking a saved answer still does not write the session.